The trade types in the trading library have been reworked: closes and stops now come through as long sells, and the pending signals as potential long buys or sells. The HTML report still checks for the old kinds, so it no longer builds against the library. The portfolio section should show the pending buy and sell signals, and the recent-trades section should list the completed long sells with their profit. Otherwise the published results are missing, and the other views that now count long sells would disagree with the report.

Right now the report code filters `results.Transactions` on `Trade.TradeType.ClosePosition` to collect completed trades. In the row-building loop it treats `OpenLong` and `OpenShort` as portfolio entries, and it treats `Stopped` or `ClosePosition` as recent trades. None of those names fit the reworked `Trade.TradeType` any more. The list controls already filter on `SellLong` where they used to filter on `Sell`, so the report has to change the same way to compile and to count the same trades.

The mapping I'm using sends `OpenLong` to `PotentialBuyLong` and `OpenShort` to `PotentialSellLong`. The action column keeps "Buy" for the first and "Sell" for the second. The position rule also stays: for a buy it is the price times `App.Settings.InitialAllocationPerStock`, and otherwise it is the bare price. `ClosePosition` and `Stopped` both collapse into `SellLong`. That merge is the part I'm least sure about. It assumes stop exits now come out of the strategy as ordinary long sells, and I still need to confirm that in the trading code. If they don't, stopped trades would silently drop out of the recent-trades table. One visible effect is that the recent-trades row prints `trade.Type` directly, so the type column will now read the new enum name instead of the old label.

A test should feed a results set holding one potential buy, one potential sell and one long sell. It should check three things: there are two portfolio rows, with "Buy" and "Sell" and the allocation-scaled position on the buy only; there is one recent-trades row, with the profit coloured by sign; and the collected trade list has exactly the long sell in it.